Loading station data from the CSV breaks when a row containing multibyte (Japanese) text straddles the 4096-byte read buffer boundary. The rows carried over are counted wrongly, so the following rows are misplaced or lost. Rows that cross the buffer end should load correctly whatever characters they contain. Separately, cancelling the position dialog leaves the file handle open. The handle should be released rather than leaked on every cancelled load.

When a buffer is mostly consumed, the loop copies the unread tail to the front of acBuffer and counts it in ctChar. It then calls FT_ReadFile with ctChar as the start index and BUFFERSIZE-ctChar as the space left, and adds ctChar back to intRead for the end-of-file test. The native reader works in bytes, though, and the file is UTF-8, so a kept row with characters like 「央」 takes more bytes than chars. The refill therefore lands at the wrong byte offset and clobbers or misaligns the tail. The native side also completes a character cut at the end of its range. So I think the cleanest fix is to count the kept prefix in UTF-8 bytes via Encoding.UTF8.GetByteCount over the first ctChar chars. I use that value for the index, the remaining space and the intRead adjustment. Changing the native interface to count in chars would touch more code than needed. The FileIO doc comment should say byte idx and mention the completed character.

For the handle, onClick opens m_ipFile before showing PositionForm, and only exec closes it. A cancel therefore leaks it. I'll close the previous handle at the start of onClick, and zero m_ipFile after the close in exec so a later click doesn't close a stale handle twice. That relies on FT_CloseHandle tolerating IntPtr.Zero, which probably needs a check. The cancel comment in PositionForm should say this. The buffer-crossing test should put a multibyte station row before each block so the first 4096 bytes end in the middle of 「央」.